The time converter's ConvertBack rejects or misreads text in exactly the format its own Convert shows, a short date followed by a time. So an untouched or lightly edited field fails to round-trip. That text should give back its hour and minute.

ConvertBack trims the input and tries a few shapes. One is exactly four digits, split into hour and minute, so "1730" becomes 17:30. Other shapes probably follow in the rest of the chain. Convert seems to show the value as the culture's short date plus a time. When that text is passed back unchanged, none of the shapes in ConvertBack match it. I want a branch in front of the existing ones. It should parse with DateTime.TryParseExact against the current culture's ShortDatePattern followed by "HH:mm" or "H:mm", and take only Hour and Minute from the result. The existing four-digit check becomes an else-if so the later shapes still apply when the new parse fails.

Exact parsing is better than a loose DateTime.TryParse here. A loose parse could claim inputs like "930" that the existing shapes are meant to handle. I still need to check that these patterns match what Convert actually emits, including seconds or AM/PM. Tests should cover a Convert/ConvertBack round-trip under a couple of cultures and single-digit hours. They should also confirm that "1730" still gives 17:30.